The polling directory monitor can stop working without saying so. Sometimes the first scan runs before the monitor is fully started, and polling never resumes. Calling Stop while a scan is running can throw on a background thread. If one event subscriber throws, the other created, changed or deleted notifications from that scan are lost. Polling should start and stop reliably, and a throwing subscriber should be reported through ErrorOccurred without disturbing the other notifications.

Start creates the timer with a due time of 0 and only then sets _isMonitoring. The callback can run on a pool thread before the constructor returns, so OnTimer may see _timer still null and skip the re-arm, or see _isMonitoring still false (probably it checks this). Either way the one-shot timer is never re-armed and polling quietly ends. I'll set the flag first, create the timer dormant with Timeout.Infinite, assign it, and only then call Change(0, Timeout.Infinite). That way the first callback always sees a fully set up monitor. The re-arm in the finally block has a matching problem. If Stop disposes the timer while a scan is in progress, Change throws ObjectDisposedException on a pool thread. Once the monitor is disposed there is nothing left to re-arm, so I'll catch that exception and ignore it.

In the scan, each FileCreated, FileChanged or FileDeleted invoke sits inside the outer try. A throwing handler stops the loop, and _fileState is still replaced with currentState afterwards. The notifications that were not raised are then gone for good. I'll route each invoke through a small helper that catches the exception and forwards it to ErrorOccurred, so the loop goes on. Tests should check three things. A monitor that is started polls more than once. Stop during a slow scan causes no unhandled exception. A handler that throws on one file still lets the events for the other files arrive, each failure shows up on ErrorOccurred, and the next scan does not raise those events again.